The week agenda control quietly subscribes to the Click event of any control the host assigns to its ControlNextWeek, ControlPreviousWeek, ControlPrintWeek, ControlAnniversary and similar properties. A host that also wires those buttons itself gets the action run twice, for example a week skipped instead of one step. The wiring is also invisible from the form that owns the buttons. These properties should become plain references the host can store and read back, with no side effects. Clicking an assigned control should do nothing to the agenda unless the host chooses to act on it.

Right now each of the nine Control-typed properties (ControlAnniversary, ControlCategory, ControlFrenchScoolHolidays, ControlInfosDays, ControlNextWeek, ControlPreviousWeek, ControlPrintWeek, ControlPublicHolidays, ControlSaintsDays) has a private backing field. Its setter goes through the Control overload of Bind. That overload unhooks the matching handler (OnNextWeek, OnPreviousWeek and so on) from the old control's Click and hooks it onto the new one. So assigning a button is not just storing a reference: the agenda reacts to that button's clicks. If the host also handles the click, which is the natural thing for a form that owns the button, the navigation or print runs twice. Nothing at the call site makes that obvious.

I want these to be ordinary auto-properties and the Control overload of Bind to go away. Keeping the binding behind an opt-out flag is another option, but that keeps two behaviours to reason about, and the host already has everything it needs to wire clicks itself. The ToolStripMenuItem overload of Bind is a separate concern, and I leave it as it is. I should check whether anything still calls it; it is probably used by menu-item properties elsewhere in the class. The OnNextWeek, OnPreviousWeek and other handlers stay, since the menu-item binding or host code may still route to them. I should check that none of them became unreferenced.

The edge cases follow from the old setter. Reassigning a property used to detach the old control, and setting it to null used to detach cleanly. With plain storage there is nothing to detach, so any existing host that relied on the implicit wiring will silently stop navigating. I need to look at the forms that set these properties and make sure they attach their own Click handlers where they expected the agenda to react. Otherwise the Next, Previous and Print buttons go dead.

On tests, the existing test combines MondayOf with a check that bound buttons move Date by a week. That second half describes behaviour I am removing. I reduce it to the two MondayOf assertions and rename it to match. A useful pin for the new contract is that assigning a Button to ControlNextWeek and calling PerformClick leaves Date unchanged. Reading the property back should also return the same instance.